The log handler has no test showing that entries logged after it starts are actually written. Because writing probably happens on a background worker, lost or reordered entries could go unnoticed. I want a regression test that pins down that every entry logged after startup reaches the writer, in the order it was logged.

LogHandler exposes Start, Stop and Log, and subclasses supply a protected WriteEntry(LogEntry). It probably queues entries and hands them to WriteEntry from its own thread. Without a test, a race between Start and the first Log call, or a worker that skips queued entries, could drop messages silently. I'll add a small private subclass that records each entry's Message. It uses ArrayList.Synchronized because WriteEntry may run on a thread other than the test's. The file also needs a using for homegrown.log.

The test starts the handler and waits briefly so the worker is probably running. Then it logs "one" and "two". I don't rely on Stop to flush pending entries, since I'm not sure it does. Instead the test polls, up to 100 times with a short sleep each time, until two entries are recorded. Only after polling ends does it stop the handler. Asserting on the exact array checks both that nothing is lost and that order is kept. LogEntry's first constructor argument is passed as null. Whether the handler copes with that still needs a look.